When sending a job or contact email fails, the SendEmailTrabajo and SendEmailContacto endpoints still answer 200, so clients cannot tell a lost message from a delivered one. A failed send should come back as a server error (500) instead.

Right now both actions await the mail service inside a try and then build a ContentResult for the success reply. The comments say why a failed send still gets that reply: SendEmailTrabajoAsync and SendEmailContactoAsync catch their own send failures, so nothing ever reaches the controller's catch. The fault sits in the service, not the controller. The data contexts are moving to "log, then rethrow", so the mail service should follow the same pattern and let the exception escape. I could instead have the service return a status flag and test it here. That would add a second error path, while the existing catch already handles a thrown exception.

Once the service rethrows, the comments about the service catching its own failures become wrong and must be removed. The summary should describe the 200/500 split. I still need to confirm that the controller's catch really builds a 500 and does not swallow the error again. Tests should stub a failing sender and expect 500 from both endpoints, and a successful send should still return 200.